Component designers save their default search mode in SearchOptions under names the enum does not define, such as Default, None, SearchAll, EntryByWord or Contained. Those stored values then fail to resolve. Each of these names should be accepted and map to the intended existing mode, so that saved settings load correctly.

At present SearchOptions has StartWith and Contains, and Fulltext is an alias of Contains. The designers of various parts store their default search mode under many other names, among them Default, None, Nothing, Empty, Normal, Classic, Simple, Search, SearchAtBegin, Code, CisloDokladu, Bez_ohraniceni, Or, NumericStringRegExp and scoClearBeforeSearch. The enum does not know these names, so stored values fail to map. Most of these names mean the ordinary default, so I alias them to StartWith, the first member. EntryByWord and Contained clearly describe a substring match, so they become Contains. I follow the Fulltext pattern and add plain aliases. Separate members or a translation layer would mean touching every consumer. Other enums such as StartDateRanges and OpenModeList get the same kind of aliasing.

Edge cases. Nothing, Or and Default are keywords and must be bracketed. Adding aliases does not change any numeric value. However, anything that calls ToString or GetName on a StartWith value could now return a different alias name, so I still need to check whether anything serializes these values by name. Tests should parse each alias, confirm it equals StartWith or Contains as intended, and confirm that the existing values stay unchanged.